Loading a matrix or palette from a file does not reliably reject bad data. The size check in pasteMatrix compares the file's X size against the target matrix's existing automation list rather than the automation data in the file, and nothing checks that the file has enough matrix rows for its Y size. A palette with more saved matrices than cells should load the ones that fit, and a preset instrument naming a rack that does not exist should make the instrument load fail instead of breaking.

Today pasteMatrix checks `mi.xs > mi.automationData.Count`, so it measures the destination MatrixInfo, not the incoming fileLoadSave_Matrix. A file whose automationData array is too short for its xs passes whenever the target already has a big enough list. Nothing compares ys against the length of the file's matrix array either, so a short array is probably indexed out of range later. The error text also reads "size>" although the failing case is when the data is smaller than the size.

I will check `matrixData.automationData?.Length ?? 0` against xs, and add a matching check of `matrixData.matrix?.Length ?? 0` against ys that reports "Error: matrix data size< matrix Y". The null-coalescing treats a missing array as empty, so a file without automation or rows is refused rather than throwing. In the palette loader, the loop over ld.matrixData also has to stop at livePlayCellList.Count, so extra saved matrices are skipped rather than indexed past the cell list. The rack lookup in loadInstrumentData still needs a look, so that a preset naming an absent rack makes it return false.

The pasteMatrix test should paste into a real cell from Sketch(). With one automation entry and one row, xs=2 must give the automation error and ys=2 must give the matrix error. The instrument test builds a temporary data folder whose preset file moves "Break 3" to rack 3, points /Application at it and asserts that loadInstrumentData returns false. It then restores the link in a finally block so that other tests still see the repo's data.